When a cash receipt is exported, the Likvid and DradeBex outputs come out missing its item and date values: net amount, VAT amount, VAT ledger, item description, VAT code, booking and position numbers, comment, plant code, fulfilment date and make-out date. The cash receipt routine does fill these values. The writers read them from somewhere else, though, and for a cash receipt that somewhere else is never filled. Every exporter should see the same values for a document, however it was loaded, so that cash receipts book correctly in Likvid and DradeBex.

Right now the base class keeps two copies of the same facts. The cash receipt routine writes its row into the short column fields: j for net, m for VAT, l for the VAT ledger, r for the item text, ae for the VAT code, f and g for booking and position, v for the comment, t for the plant code, h for fulfilment and i for make-out. The supplier and invoice paths fill a separate set of protected fields instead: NetPrice, VATPrice, lAfaKonto, ItemDescription, AFAKod, lBooking, lPosition, sMegjegyzes, sPlantCode, d1, d2, TeljesitesiIdoszakTol, makeoutdate, and Teljesites, which lives in another part of the class. The Likvid and DradeBex writers read that second set. So a cash receipt reaches those writers with zeros, Nothing and default dates.

The root cause is duplicated storage, not a missing assignment. I could copy the columns into the named fields at the end of the cash receipt routine. That adds one more place that must be remembered every time a column is added or a loader changes. Instead I am turning each named field into a Protected property over the matching column, so there is one store per fact. Existing readers and writers of NetPrice, lBooking, d1 and the others keep compiling unchanged. The supplier and invoice loaders then fill the same columns the cash receipt routine fills. The fields that no longer duplicate anything stay as they are: nev, kiEgysegAr, VATPriceField, VegKiSzamlaAFA and the rest.

Some names now share one column. d1, TeljesitesiIdoszakTol and Teljesites all read and write h, so setting any one of them sets all three. That is intended, because each is the fulfilment date. I still need to check that no path sets two of them to different dates and relies on both. d2 and makeoutdate both map to i. makeoutdate stays a String: its getter returns i.ToShortDateString, and its setter runs CDate on the value. An empty or non-date string assigned to makeoutdate will now throw where it used to store text, so I have to look at every assignment to it. The string round trip also depends on the current culture.

The per-document reset currently zeroes NetPrice and VATPrice and clears lAfaKonto and ItemDescription. Those are now just other names for j, m, l and r. That reset routine also clears the column fields, as Me.an = Nothing shows. I need to confirm that j, m, l and r are among them before I drop the duplicate lines. If they are not, values would leak from one document into the next. VATPriceField and VegKiSzamlaAFA keep their explicit resets. Teljesites has to come out of its field declaration in the other partial file, or the property will clash with it.

The DradeBex and Excel writers hold their own private copies of header values in the same way. Examples are VevoKod, Vevonev, FoglalasSzam, Kiallitas, mSorszam, mNev, mOsszeg, mSzamlaKelte and ldgNumTypeName. Those become read-only properties over actualId, the column fields, Hataridm_dt, Penztarkod and FizetendoOsszeg. That removes the same kind of duplication one level down, and it is why f, g, h and i must carry the right values for every document type.

For tests, the statement test already sends one database's documents to Likvid, Kontir and DradeBex. The configuration needs advance ledgers added. The expected outputs for the Likvid and DradeBex folders should then show a cash receipt with its net, VAT, ledger, item text, booking, position and dates filled in, not blank. The Kontir expectations should stay the same, which proves the supplier and invoice paths still write correctly through the shared columns.